The map helper wrappers in the WebTheme18 namespace each take their result from the Google map module, store it in a local variable named t, and return that local on the next line. The behaviour is correct, but the extra variable adds noise to every overload without doing anything. The same pattern of temporary result variables appears in the other control helpers. I want these wrappers to return the module's result directly, so the code is shorter and reads consistently across helpers. Behaviour, signatures and the width and height defaulting must stay exactly as they are.

Every public map helper in this class follows the same shape. It normalises MapWidth and MapHeight: an empty string becomes "600px" or "400px", and any other value gets "px" appended. The static map helper also settles MapCenter from the first Position entry. Each helper then calls the matching method on WebTheme18.Modules.GoogleMap18Module, assigns the MvcHtmlString it returns to a local called t, and returns t. The overloads are GetHTMLForStaticMap, GetHTMLForLiveMap, GetHTMLForLiveMapWithOriginandDestination, GetHTMLForRouteMap, and the two GetHTMLForDynamicMap variants plus the 2 and 3 versions. The local is never read except to be returned, so it is pure ceremony.

There is no functional problem here. The need is readability and consistency. The same cleanup is happening in the sibling helper files: the other map helper that calls Modules.TheGoogleMapModule, and the checkbox, combobox, textarea, listbox and dropdown wrappers. Some of those go further than a bare local. They build a throwaway new MvcHtmlString("") and overwrite it immediately. This file only has the simpler single-local form, so the fix is the same everywhere: return the module call's result directly.

I considered folding the repeated width and height normalisation into a shared helper, since those two lines are copied into every overload. That is a bigger change that touches logic, and it deserves its own review. For now I keep the normalisation lines exactly as they are and change only the return statements. That leaves the order of side effects untouched, which matters because the module reads the mutated request model. The static map overload's comment notes that rendering is left to the module. That comment stays accurate after the change, since the method still only normalises and delegates.

On edge cases, returning the call expression directly is semantically identical to assigning it to a local and returning the local. There is no conversion, no null check, and no try/catch in these methods, so an exception from the module propagates the same way as before. A null result from the module is returned unchanged in both forms. The normalisation still runs before the call, so the module sees the same already-suffixed values. One existing oddity is that calling a helper twice on the same request model appends "px" twice. The cleanup does not alter this, and it is outside this tidy-up, so I leave it alone rather than mixing concerns.

Nothing outside this class needs to change for this file. Method signatures, return types and overload sets stay the same, so views and callers compile untouched. The Modules.GoogleMap18Module entry points are called with exactly the same arguments. The parallel edits in the other helper files are independent and follow the same pattern.

A test should pin the fact that the output is unchanged. For each map overload, pass a request model with empty width and height and assert that the module receives "600px" and "400px". Pass numeric strings and assert that they come back with "px" appended. Where the module call can be observed or its output compared, assert that the helper returns exactly the module's MvcHtmlString. For the static map, also check that the centre still comes from the first position.